Several UI components subscribe to static PlayerData events and never detach. A destroyed free-multiplier button display stays referenced and keeps receiving count-change callbacks. This leaks objects and can touch destroyed UI text. Destroyed components should stop listening to static events.

FreeMultiplerButtonDisplayer sets its multiplier and remaining-count text during setup. It then adds PlayerData_OnFreeMultipliersCountChange to the static PlayerData.OnFreeMultipliersCountChange event, and the comment there admits it never unsubscribes. Because the event is static, its delegate keeps the component alive after Unity destroys it. The next count change then runs the handler against a destroyed object, probably hitting numberLeftText after it is gone. The fix is to remove the same handler in OnDestroy, which mirrors the subscription. I prefer this to OnEnable/OnDisable pairing: a hidden button should probably still track the count, and subscribing happens once at startup anyway.

The same pattern exists in many other displayers and managers that listen to PlayerData, Resetter, TargetLevel and RemoteSettings, so each gets a matching unsubscribe. The stale comments also need updating. A test should destroy the display, raise the count-change event, and confirm the handler is not called.